In the collection browser dialog, expanding a collection or folder node can load children for the wrong object type. This happens because the current type is shared across every open dialog, and it is not refreshed from the node the user clicks. Each dialog should load children for the type of the node that was clicked.

Right now currentObjectType is a static field. Every instance of the dialog shares it, so one dialog can overwrite the value another dialog relies on. In the node handler's default branch, GetCollectionsOrFolders is called with currentObjectType, but nothing there takes the value from the clicked node. That means it holds whatever was last set elsewhere, which is probably AddRootCollections or a root case. Once the user moves between the device and user branches, or has a second dialog open, the wrong type can be passed in.

I'll make the field an instance field. In the default branch, I'll parse e.Node.Category into it before the image check, so the type always comes from the clicked node. I'm using TryParse instead of Parse so a node with a missing or non-numeric Category does not throw. The trade-off is that such a node resets the type to 0. I still need to check that child nodes carry the numeric type in Category. A test should expand nodes of different types, in two dialogs at once, and check that the right type reaches GetCollectionsOrFolders.